The Devart.Common.Vs designer code does not build. Callers and definitions disagree on member names. The data-set tree, toolbox item and DPI code call helpers on DesignHelpers under names it does not declare, and DesignHelpers calls IsPending on its search filter as a method. On top of that, inside this namespace any qualified reference starting with "Devart." can resolve to a nested Devart.Common.Devart namespace instead of the root one. I want the designer assembly to compile again with callers and helpers agreeing, and with no change in behaviour.

DesignHelpers is a grab bag of static helpers for the Visual Studio designer:
- turning a code element into a .NET name, falling back to FullName;
- walking ProjectItems and CodeElements through an ICodeElementFilter;
- producing a unique component name;
- parsing a "Parent(...)" column expression;
- picking a toolbox bitmap for a type;
- tweaking a TreeNode's native item.

The logic is fine. The names no longer line up with the rest of the project. The data-set node tag calls DesignHelpers.GetTypeImage, the toolbox item calls TryParseCallExpr, and the DPI code calls Dpi(). None of these exist here. The helpers themselves are called GetToolboxBitmap, ParseParentReference and so on.

I'm picking one set of names and making every side agree. For the helpers in this class I'm going with FullName, FindProjectItems, GetUniqueName, ParseParentExpression, GetControlImage and SetExpandable. The callers I know about then become GetControlImage in the node tag and ParseParentExpression in the toolbox item. The DPI call becomes GetUpdateScope. That one is declared elsewhere in DesignHelpers, and I still need to confirm it exists and returns IDpiScopeProvider.

In the data-set manager control, NameTypeMap.TypeAt(0) becomes the indexer. I need to check that the indexer exists and returns a Type. The other new names probably match what remaining callers already use, but I'll search the solution for each old and new name before trusting that.

The filter calls change from IsPending() to IsPending. ICodeElementFilter probably declares it as a property, and I'll check that. There are four call sites, all in FindProjectItems and CollectFromCodeElements. FindProjectItems also calls itself for sub-items, so that recursive call has to use the new name too. CollectFromCodeElements keeps its name.

The second problem is name lookup. A comment-worthy quirk is that something referenced as "015" contributes a namespace Devart.Common.Devart. Inside namespace Devart.Common.Vs, the compiler looks for Devart outward from the current namespace and finds Devart.Common.Devart before the global Devart. That breaks qualified references such as Devart.Common.Vs.NameTypeMap and Devart.Common.Vs.DataSetNodeTag.

I could rewrite every such reference with global::, but there are many of them across several files and the result is noisy. Renaming the nested namespace is not something this code controls. A using alias, Devart = global::Devart, placed inside each namespace Devart.Common.Vs body works better. It is found before lookup moves out to Devart.Common, so existing qualified references keep working untouched.

The alias has to go in every file in this namespace that qualifies through Devart. That means this file, the toolbox item, the node tag, the manager control, the designer action list and the tool-window host. Each gets a short comment explaining why the alias is there.

Behaviour must stay exactly as it is. FindProjectItems still indexes EnvDTE collections from 1. It still skips items whose code model throws FileNotFoundException, and it still returns early once the filter stops pending. GetUniqueName still returns "_" for null or empty input.

The main check is that the whole designer project compiles with no unresolved members and no ambiguous Devart references. Beyond that, a few behaviours are worth pinning:
- ParseParentExpression on "Parent(Rel).Col" yields filter "Rel" and xyz "Col", and leaves both null when a token follows the name.
- GetUniqueName turns "my-set" into "My_set", then "My_set1" once that is taken.
- FindProjectItems stops adding results as soon as IsPending turns false, including inside nested project items.